The model project does not build. Several extension and fetch helpers refer to members or types that do not exist. In this file, three ExcelMeta filters use a SearchType property that ExcelMeta lacks. The project needs to compile again while the helpers' bodies are kept so they can be restored once the model catches up.

In this file the three ExcelMeta helpers are FilterByItemType, FilterByItemTypeAndSubtype and FilterByItemTypeSubtypeAndID. All of them filter on i.SearchType. FilterByItemType uses Contains. The other two compare SearchType against a "{itemType}:{subType}" string, and the third also matches ItemID and calls SingleOrDefault. ExcelMeta has no SearchType, so each of these is a compile error. The same kind of mismatch shows up across the namespace: CompanyJournal lacks JournalCode and JournalType, CountryCode lacks Code and Name, DbHelper and MineTypes are declared nowhere, and so on.

I could delete the methods, or guess a replacement property. Guessing would silently change what the filters mean. Deleting would lose the logic and its notes about null and duplicate behaviour. So I wrap each method in its own #if NOT_YET_COMPILING block, with a comment that names the method and the missing member. Each one can then be re-enabled on its own later. Callers of these helpers probably still need a look, since they will also stop compiling. Nothing new needs a test here. The check that matters is that the project builds and the remaining helpers in this file behave as before.